In the log management graphs, series sometimes show the wrong label or the wrong axis limits. When a variable has a label whose definition is stored in a different order, or is missing, the graph shows another variable's label text or fails outright. When some variables have no data and are dropped from the graph, the min/max limits of the remaining series come from the wrong variables. Each series should show its own label, falling back to the default label or its name when no definition exists, and should use its own configured minimum and maximum.

The series-building code walks `vars` by position and fills `result[i]`. For the label, it finds `labelIndex` by searching `labels` for an entry whose value matches the variable's value. If it finds one, it takes `labelsDefinition!.ElementAt(labelIndex).Value`. That reads `labelsDefinition` by position, using an index computed against a different collection. It only works if both dictionaries have the same entries in the same order. If `labelsDefinition` has no more entries than `labelIndex`, `ElementAt` throws. If the order differs, the series gets another label's text. I will look the definition up by key instead, using the key of the matched `labels` entry. If that key is missing from `labelsDefinition`, or `labelsDefinition` is null, the result is null and the label falls back to `labels_defaults` or the series name, as it does today when no label matches.

The second problem comes later. `result` is filtered to the items whose `Source` has at least one point. The loop that sets limits then still calls `vars?.ElementAt(i).Key` to look up `maxs` and `mins`. Once any series has been dropped, position `i` in the filtered `result` no longer matches position `i` in `vars`, so the limits are read from the wrong variable's settings. I could carry the key on the series item itself. A narrower fix is to capture the keys of the surviving series just before filtering, using the same predicate: keep each `vars` key whose index is within `result.Count` and whose `result[idx].Source?.Count > 0`. Because this list is built in the same order and with the same condition as the filter, `varKeys[i]` matches the filtered `result[i]`. I then use it in both the `maxs` and `mins` lookups.

There are some edge cases. The index guard keeps the capture safe if `vars` ever has more entries than `result`. I access `vars.Keys` without a null-conditional, which assumes `vars` is non-null at that point. That is probably true given how `result` was sized from it, but it still needs a look. The existing `maxs?.Count > i` and `mins?.Count > i` checks compare against `i` and stay as they are. They are guards on count, not the lookup itself, so a dictionary with fewer entries than the series index still skips the lookup even when the key exists. I am leaving that behaviour alone.

Other uses of `i` in that later loop, such as how `paramAux` is resolved, may have the same misalignment. I should check them, but I am limiting this change to the min/max keys, where the mismatch is clear.

Tests should cover several cases. One builds a graph where `labels` and `labelsDefinition` are in different orders and checks that each series gets its own definition. Another has a label key with no definition and checks that the default or the name is used without throwing. A third includes a variable with no data before one that has configured min and max values, and checks that the remaining series gets exactly those limits.